Workflow reminders sent by the background job are mixing up documents. When one project has several pending reminder rows, a later reminder can carry subject or body text already filled in for an earlier document. Reminder recipients are also picked by document ID alone, so users working on a document with the same ID in another project or form can get a reminder that is not theirs. Each reminder should carry only its own document's text and reach only that workflow's users.

Right now the reminder loop groups workflow rows by FlowProjectID and calls Tools.GetProjectID once per group. For every row it finds the step in project.Detail.WorkFlow by FlowItemName, and the reminder then fills that step's texts in place. Because the project object is shared by the whole group, the second row sees a step whose placeholders were already replaced for the first row. That is where the leaked text comes from. I will load the project for each row instead. I could deep-copy the step, but nothing suggests the flow objects can be cloned cleanly, and a fresh load is simple and clearly right. It costs one more project load per row, which is acceptable for a periodic job. The grouping can stay, since it still orders the work by project.

The recipient query that builds flowconsub filters on FlowProses a23/a24, a FlowUserID above zero, FlowState 0 and FlowDocumentID only. Document IDs are probably per form table, so they collide across projects and forms. The correlated a25 subquery already matches project, form and document, so the outer filter should match them too. I will add FlowProjectID and FlowFormName as @-parameters passed to rptwork.GetAll, not concatenated, because FlowFormName is a string. A test should cover two pending rows in one project, where the second reminder contains only its own values. It should also cover two workflows in different projects that share a document ID, where only the matching workflow's users receive mail in the SMTP sink.